Creating a task with a null argument currently fails with an exception during argument validation, because the type check calls GetType on every argument. Callers need to pass null for reference-type parameters, so a null argument should be accepted and bound unchanged instead of crashing task creation.

Task creation checks each supplied argument in param against the delegate's parameters from func.Method.GetParameters(). It rejects a mismatch by comparing pArray[i].ParameterType with param[i].GetType(), so types must match exactly. When an argument is null, GetType() throws a NullReferenceException before any error can be logged. The exact-type rule is intended, since the comment says a derived type or a boxed int passed for a long is rejected. The null crash is not intended.

The smallest fix is to skip the comparison when param[i] is null and let the null be bound as it is. The error message also calls GetType, but it only runs when the argument is non-null, so it is fine. I could have rejected null for value-type parameters here. I'm not adding that now, so such a case probably fails later at invoke time. The comment needs updating. A test should check that null for a reference parameter creates the task, and that a type mismatch still logs and returns.